In the folder list form's security-space tree, selecting the manual backup node shows an empty file list, even when folders exist under it. The folders inside the manual backup folder should be listed when the node is selected, as they are for ordinary folders. Right now users cannot browse a backup's contents from its top node.

When the backup node's children are filled in, the code puts a virtual FileData on the node. This marks the node as already fetched, so expanding it again does not fetch a second time. That FileData is created empty, with m_sFilePath set to "" and nothing else. When trvSecuritySpace_AfterSelect later lists the selected node's contents, it probably finds no usable file id on that record, so lvFileList stays empty. Rather than add a special case in the selection handler, I'll fill the virtual record with a copy of the real backup folder data, using Module1.ihj. The source is m_p_cManualbackupfolderData when iSelectMode is 1 and m_p_cAutobackupfolderData otherwise. The node keeps its role as the fetched marker and now carries an id that can be listed. I still need to check that the backup folder data is set before this path runs. A null copy source is probably not handled.

The test creates a "u01" folder under the type-"3" root, hands the form a manual backup FileData and connect settings, and builds the tree with select mode 1. It then selects Nodes[0].Nodes[0]. Listing likely runs asynchronously, so the test pumps events and polls until lvFileList has items. It then asserts that exactly one item, "u01", is shown.